The generated protobuf C# message classes sit inside the Protobuf namespace. They still refer to their reflection classes and enums as if those were at the global root, for example global::CommonReflection and global::ChatType. The types they depend on now live under Protobuf too, so these references no longer resolve. The generated code needs to compile and bind to the correct types again.

Right now the chat message class reads its Descriptor from global::CommonReflection.Descriptor.MessageTypes[9]. It declares its chatType_ field and ChatType property as global::ChatType, and it casts input.ReadEnum() to global::ChatType when parsing tag 56. The shop messages in the game file do the same with global::GameReflection at indexes 77 to 80. The reflection and enum types now sit in the Protobuf namespace, so these fully qualified names point at nothing. I could add using directives or drop the global:: prefix, but generated code always uses fully qualified global:: names to avoid collisions. So I keep that style and qualify each reference as global::Protobuf.X.

The descriptor indexes stay exactly as they are. Only the qualifier changes, so message order and field numbers are untouched. Every other generated file that references root-level reflection or enum types needs the same treatment. The socket base class also probably needs a Google.Protobuf using once callers rely on runtime types such as IMessage. A test should check that each message's Descriptor resolves to the expected message name, and that a ChatType value, including one with no name, round-trips through serialization.